In stage 30, after the bomb goes off and the hole appears, the bomb sprite disappears instantly, so the fade-out that is supposed to run over a few seconds is never seen. The bomb should fade out visibly and only be hidden once the fade is done.

Right now the coroutine waits a second, then sets BombSprite.renderer.enabled to false, shows HoleObj, plays the door animation, renames the door to "GakuDoor", and only after that starts GoAlpha0 on BombSprite with an empty callback. The comment says the fade takes about 4 seconds because the fade halves deltaTime. Because the renderer is switched off before the fade starts, the alpha change runs on an invisible sprite. The fade is wasted and the bomb just pops out of view.

The fix is to stop hiding the renderer up front and hide it inside GoAlpha0's completion callback, which is currently empty. That callback exists for exactly this purpose, so I prefer it over guessing a wait time or deleting the hide altogether. I'll reword the comment so it no longer says the callback only fills the parameter. A test should check that the bomb stays visible while its alpha drops and that its renderer is disabled once the fade finishes.